The item-combining and rarity-rolling code in ItemFactory no longer builds. The item interface and BiomeData now expose simple read-only state, such as rarity, value, stack size, durability, damage, range, speed, rank, traits, element, effect, icon, charges and the hazardous and submerged flags, as properties instead of parameterless methods. ItemFactory still calls them as methods. Also, the name ItemDefinition is now probably ambiguous with another type visible in this file. ItemFactory needs to compile against the new shape, and combining items and rolling rarity must behave exactly as before.

ItemFactory reads every stat of the two inputs through method calls such as first.Rarity(), second.Value(), primary.Charges(), primary.Icon() and modelSource.HasModel(). The rarity roll reads BiomeData.IsHazardous() and BiomeData.IsSubmerged() the same way. The interface and BiomeData have moved to properties, so all of these calls break. The other files changing alongside follow the same pattern: IsGameOver, building.Position, upgrade.Tier and BiomeData.CurrentBiome all become property reads. This file has to follow suit.

I'm converting only the members that actually became properties. A blanket search-and-replace of "()" would go wrong, because some members on the same objects stay methods. On IItem those are Model() and Subtitle(). On ItemDefinition they are Rarity(), Sharpness(), IsEnabled() and HasTags(), plus setters like MaxCharges(...), Trait(...), Grade(...) and Element(...). GameSession.GetInstance().hiv.bX() keeps its call syntax too. The item.Rarity() check on the CURSED branch is called on the concrete ItemDefinition, so it probably still resolves to a method there even though the interface exposes a property. That needs a look when I build, but I'm leaving it alone. I also considered keeping thin method wrappers on the interface to avoid touching call sites. That would mean two ways to read the same value, and it goes against the direction the rest of the codebase is taking.

For ItemDefinition, I'm adding an alias that points it at Items.ItemDefinition. I'm not qualifying every use. The name appears in several type patterns (firstDefinition, secondDefinition, modelDefinition, firstTagged, secondTagged), in nullable casts and in constructor calls, and the alias fixes all of them at once. The same alias goes into the other files that hit the same ambiguity.

Behaviour must not shift, so I'm checking that the logic around each read stays the same:
- The primary is second only when its rarity is strictly higher, so a tie still picks first.
- The upgrade still needs allowUpgrade, a rarity below GODLY, and Rng.Next(0, 100) below upgradeChance.
- Minimum damage is still capped at 0.6 after summing.
- Sharpness still counts only for ItemDefinition inputs.
- The spell source order is still pendant, primary, first, second.
- Trait and element priorities keep their ring and charm overrides and their zero checks.
- The CURSED grade fallback still ends at second.Effect.

In the rarity roll, the hazardous check must still return CURSED before any Rng draw. The submerged 15% check must still run before the band roll. Converting these reads must not reorder or add any draws.

There are edge cases worth re-reading after the edit:
- If primary.Icon is null, the icon must still be looked up by iconIndex, which comes from primary.Charges.
- The comparisons (object) primary == (object) first are reference checks that decide which "other" item supplies traits and elements. They must keep comparing the same objects.
- The HasModel check on modelSource is redundant after the selection, but it is harmless, and I'm keeping it to avoid changing behaviour.

For tests, I'd pin down the combine results on fixed inputs and a seeded Rng:
- Rarity is the max of the inputs, and upgrades happen at chance 0 never and 100 always.
- Summed value, stack, durability and damage come out right, with minDamage clamped at 0.6.
- Level is the max rank.
- The spell, trait and element source follows the stated priority.
- CURSED grade selection is correct.
- The rarity roll always gives CURSED when the biome is hazardous and consumes no Rng draw in that case.